The cash-flow page (Finanzlage) expects its view model to provide a number of members that the view model does not have today. These include the four row lists in the order of the page's ListViews, dirty-state handling after edits and saves, and the asset, debt and equity sums that the check message shows. Because of these gaps the page cannot build or run against the view model. The view model should offer everything the page relies on. Any figure it cannot compute should fail loudly instead of showing a wrong value.

The view model keeps its rows in four collections: cashFlowPart1Items, cashFlowPart2Items, cashFlowPart3Items and cashFlowSummaryItems. The page works with lists named Assets, Debts, Expenditure and Income. Its own comment says the move service pairs those collections with the ListViews strictly in that order. I don't want to rename the fields or reshape the page. Instead I expose the four collections under the page's names in the same order: part 1, part 2, part 3, then the summary. I also add private names that say what parts 1 and 2 mean, operating and investing activity, so that later code reads clearly.

For dirty handling, recalculation should run RefreshSums only when IsDirty is set. Clearing after a save has to reset IsDirty on every item across all four lists, not only the first. The text-box lost-focus hook has nothing to do here yet, so it stays empty. The summary total reads the first summary row. That relies on BuildCashFlowItems creating exactly one row, and First() throws if the list is empty, so it is worth checking that the list is always filled before anything reads the total. The sum provider and SumAssets, SumDebts and SumEquity have no computation available in this build. I make them throw NotSupportedException with a plain message, because returning zero would put believable but wrong numbers into the check message. This file needs System and System.Linq imports for the exception and Concat.

The item view model and SignItem need matching name aliases, and the page itself is being adjusted as well. Tests should pin down several things. The four public lists must map to parts 1, 2, 3 and the summary in that order. Clearing the dirty flags must reset every item in every list. The recalculation must call RefreshSums only when IsDirty is true. The sum properties must throw instead of returning a value.